Every wrapper that calls into the native driver bridge checks a property called IsEnabled on NativeCallbacks.PendingException before rethrowing a native error. The name reads like a feature switch, as if error propagation could be turned off. It actually answers whether a native error is currently waiting to be rethrown. That misleads anyone reading or hand-editing wrappers such as PointProxy and the tilt, collimation and search proxies. The property should have a name that states what it reports. Error behaviour must not change at all.

Today every generated member does the same thing. It calls the native entry point, such as NativeCallbacks.PointProxy_X_get or new_PointProxy__SWIG_1. Then it asks NativeCallbacks.PendingException.IsEnabled, and if that is true it throws whatever TakePendingException returns. Otherwise it returns the value or finishes the setter or constructor. The comments in neighbouring wrappers already describe this as "a native error is recorded as pending" and "rethrown here". So the property is really a pending-error flag, and IsEnabled contradicts that. I will rename it to IsExceptionPending. Only the name changes; the check, the throw and the ordering stay as they are.

I prefer a clean rename over keeping IsEnabled as an obsolete alias. The callers all sit in the wrapper layer, so an alias would only let the misleading name linger. The cost is that every call site has to move together. That includes the PointProxy constructors and its X and Y accessors, the other proxy classes, and the handwritten wrapper that uses the fully qualified global::TotalStationBridge.NativeCallbacks path. The declaration inside PendingException has to change too. The template or typemap that emits this check probably needs updating as well, or regeneration would bring the old name back. That still needs a look.

There are a few edge cases. In constructors the check has to stay before anything else runs. In ISearchProgressListenerProxy that means before SwigDirectorConnect. Getters must still discard ret when an error is pending. Tests should pin down three things. A native call that leaves an error pending makes the wrapper throw that exception. A successful call returns the native value unchanged. After one rethrow the flag reads false again, assuming TakePendingException clears it, which I should confirm. A build with no remaining references to IsEnabled also confirms the rename is complete.